Saving a sender's address crashes in some cases. If a user picks a place whose secondary text has fewer than three comma-separated parts, and no city match is found, the app throws when it tries to work out the city. The app also crashes when saving or updating a sender while no state is selected, even if the sender already has a state stored. The wanted outcome is that these flows finish without errors. The city should fall back to something sensible from the address text, and an existing state should be kept when none is picked.

When no city comes back from the cities lookup, the place-selection handler takes the city from the secondary text. It splits that text on commas and indexes at `lenghtSecondary - 3`. That works for "Austin, TX, USA", where index 0 gives "Austin". But for a result like "TX, USA", or a single country name, the index goes negative and indexing into the split result throws. The save and update paths also read `SelectedState.Name` directly. This happens in two object initialisers that build the sender and again where `CurrentSender.State` is assigned. If no state has been selected, `SelectedState` is probably null, and those reads throw a null reference exception. That happens even though the initialisers already fall back to `CurrentSender.State` when the name is blank.

For the city, I clamp the index to zero with `Math.Max`, so short texts use their first part. I chose this over adding a separate branch for short inputs. It keeps the existing behaviour for three or more parts and needs only one expression. The first part is the most specific piece of the address, so it is the best guess available. I assume `lenghtSecondary` is the count of split parts. If it were ever zero, index 0 would still exist, because splitting any string gives at least one element. I'm not sure what the code does before this point when the text itself is null, and that still needs a look.

For the state, the initialisers already have the right fallback chain. Null-conditional access in the blank check makes it work: a null `SelectedState` now falls through to `CurrentSender.State` and on to the last default. The true branch still reads `SelectedState.Name`, but it only runs when the name is non-blank, and that means the object exists. For the direct assignment, I coalesce to the current `CurrentSender.State`. That way a sender's stored state isn't wiped when nothing is picked. I also update the comment, since it currently says a selection is required.

Tests should cover secondary texts with one, two and three or more parts when no cities are returned. They should check the chosen city in each case. They should also run both save paths and the update path with `SelectedState` null, once with `CurrentSender.State` set and once with it empty, and assert that there is no exception and the state ends up as expected.